In the budget PDF, amounts stored with a dot as the decimal separator come out wrong: "1.5" becomes 15 because it is parsed as pt-BR first. Values like "1.5" should be read as 1.5, while Brazilian-formatted values such as "1.234,56" must still parse correctly.

ConverterDecimalSeguro strips "R$", trims the text, and tries decimal.TryParse with NumberStyles.Any under pt-BR before falling back to InvariantCulture. In pt-BR the dot is the group separator, and NumberStyles.Any permits thousands separators, so "1.5" parses successfully as 15. That means the invariant fallback is never reached for dot-decimal input. The existing doc comment even admits this.

The fix I'm going with is to attempt pt-BR only when the text contains a comma. Comma-bearing strings like "1.234,56" still go through pt-BR and become 1234.56. Anything without a comma drops to the invariant parse, so "1.5" reads as 1.5. The trade-off is a bare grouped integer like "1.234" with no comma: it will now read as 1.234 instead of 1234. That seems acceptable, but the callers' data probably needs a look.

I'll update the doc comment to describe the new behavior. Tests should cover "1.5", "1.234,56", "R$ 10,00" and a plain integer.